The summary on ShowRateUsSystem says it asks for a rating "when a round ends", which is vague about the actual trigger. Readers should learn the exact game state that prompts the ask. The guard's bare early return should also follow the project's brace style.

ShowRateUsSystem derives from EnterGameStateSystem, so it runs on entry to a specific game state, not on some general "round ends" event. Its summary hides that. A reader trying to learn when the pop-up appears, or whether it could fire twice in one round, has to go find the state it is bound to. The state is probably GameOver, but I still need to check that against the system's registration before I name it in the summary. Everything else in the summary stays as it is: the skip conditions (already rated, last ask within delayBeforeNextRateUs, distance under minDistance, level under minMetaLevel) and the note that the coins and exp thresholds are unused.

The multi-line guard in Execute ends in a bare return. I'm wrapping it in braces so it matches the usual style and a later edit can't slip a statement under the if by mistake. This changes no behaviour. The guard's conditions and the ReplaceLastRateUsShownDate call after it stay exactly as they are. There is no logic to test here. A check that the system runs only on entering GameOver would belong with whatever binds the state, if that is done elsewhere.